The Hcur2D tab view model is hard to read and review. Its static registration block names the two multi-map properties with generic numbered locals. Every add to their variable and option lists goes through a double cast, and the Tab-key handler casts each control to a base type before touching it. None of this changes behaviour, but it hides what the code means and makes edits error-prone. The file should read like hand-maintained code, in line with the cleanup going on across the other Generic view models. Registrations, option lists and keyboard behaviour must stay exactly as they are.

The static setup in this view model builds two CxvMultiMapProperty instances before registering them. One is registered as ogrNumFor_MultiMap and carries the "5 significant figures" and "7 significant figures" options. The other is registered as ogrTableWidth_MultiMap and carries the "80 characters" and "132 characters" options. The locals holding them are named cxvMultiMapProperty and cxvMultiMapProperty2, which says nothing about what each one is. Every call to Variables.Add or Options.Add is wrapped in a cast to object and then to Collection<CxvMultiMapVariable> or Collection<CxvMultiMapOption>. OnPreviewKeyDown is written the same way: ogrNumFor is cast to UIElement, ogrTableWidth to AesControlBase, the option buttons to ToggleButton and Control, the FindName argument to FrameworkElement through object, and the found RadioButton to IInputElement through object.

I want to rename the locals after what they configure, numberFormatMap and tableWidthMap, and drop the casts so that members are called directly on the declared types. The registration names passed to CxvPropertyDeclaration.Register do not change, and neither do the DataPath strings, the option Display texts or the resource keys. Anything that binds by those names is therefore unaffected. Renaming locals in a static initializer has no reach outside this method. I am not touching the Register calls themselves beyond the argument rename. The other Generic view models are getting the same treatment, with upcasts removed from Register arguments and meaningless locals renamed, so this fits that pattern.

Removing a cast is only a no-op if the direct call binds to the same member. That is the part I need to check rather than assume. Variables and Options have to expose an Add that accepts the item type. The double cast through object hints that the compile-time type might not be Collection<T> itself. I need to look at the property types on CxvMultiMapProperty. If they are Collection<T> or a subclass, Add binds the same way. If a subclass declares its own Add with new, the direct call would reach that one instead, and I must confirm no such hiding member exists. The same check applies to the controls. The declared field types of ogrNumFor, ogrTableWidth and the two option buttons must expose IsKeyboardFocusWithin, IsMMEnabled, IsChecked and Template without a shadowing redeclaration. ogrTableWidth_opt0 must also be a FrameworkElement so that it can be passed to FindName. Keyboard.Focus taking a RadioButton is fine, because RadioButton is an IInputElement.

The handler's logic stays identical. It only acts on Tab, when focus is within ogrNumFor and Shift is not held. ogrTableWidth must also be enabled for MM, and neither table width option may be checked yet. In that case it checks opt0, looks up PART_RadioButton in opt0's template, and focuses that part if it is a RadioButton. It marks the event handled whether or not the part is found. I keep the IsChecked == true comparisons as they are, since IsChecked is nullable and a null state must still count as unchecked.

I also want to leave the names honest. numberFormatMap and tableWidthMap match the ogrNumFor and ogrTableWidth fields they feed, so the link between the static block and the keyboard handler is easier to follow.

A test should register the view model and confirm that both multi-map properties exist under their original names, with one variable and two options each, in the same order and with the same display texts. For the keyboard path, it should confirm that plain Tab from inside ogrNumFor, with the width group enabled and nothing selected, checks opt0, focuses its inner radio button and handles the event. Shift+Tab, a disabled width group, or an already selected option should leave the event unhandled.